The code that launches the daemon and waits for its startup output carries throwaway local variables that only forward a value once. A path variable holds the tools location only to build the fallback program path. A holder stores the wait result just before it is switched on. A copy of the expected output prefix exists only for one comparison. Clean these up so the launch logic reads more directly, with behaviour unchanged.

The launcher first checks whether `programName` exists. If it does not, it copies `ExtensionUtil.ToolsLocation` into `vscodeBaseDir` and combines that with "ZOS8Daemon.exe". Later, in the start routine, the result of `WaitHandle.WaitAny(events, Timeout.Infinite, true)` goes into `temp` and is then switched on. In case 0, `expectedOutputStart` is copied into `expectedOutput` before the `StartsWith` check on the line read under `processState.outputLock`. Each of these locals is written once and read once. They add declarations and indirection and make no decision. I inline the three expressions where they are used and drop the declarations of `vscodeBaseDir`, `temp` and `expectedOutput`.

The evaluation order does not change. `ToolsLocation` is still read only when the first file check fails. `WaitAny` is still called exactly once, because the switch evaluates its expression a single time. The prefix comparison still uses the same string and the same null guard on `actualOutput`. I would rather not touch the surrounding structure, such as `actualOutput` being preset to null before the lock, because that is a separate style question. I also need to confirm nothing else in these methods reads the removed variables later. For example, `temp` might appear in a trace call further down the switch. If it does, the build will catch it.

No behaviour test should be needed. The existing startup path should still report the same outcomes for the output, error and exit wait handles.